Two battle rules have no tests. A new enemy wave must not start while a ship of the current wave is still flying, even after the usual delay between waves has passed. Free ships must never outnumber what the setup allows at one time; a new one should appear only after one is destroyed. The tests also need a dependable way to hit a target on the next frame. Spawning the player's real bullet is a poor fit for that, and the boss test already builds its own shot by hand. Without these tests, a regression in either rule would go unnoticed.

Today `shoot` instantiates `Player.getInstance().bulletPrefab` at the target's position and advances one frame. That drags in whatever else the real bullet does, so whether it lands in that frame depends on more than the test controls. The boss-life test does not use it. It builds a bare `GameObject` tagged "weapon_bullet" with a 0.4 by 0.2 `Collider2D` and places it where the boss enters. That hand-built shot is already trusted to register a hit. I'll move it into a small `shot(Vector3)` helper, make `shoot` call it once per frame, and have the boss test call it too, so the construction lives in one place. Keeping the prefab would tie these tests to bullet tuning they don't care about.

The first new test covers the wave gate. It starts "Game", cancels the player's invokes, waits up to 10 seconds for 14 wave ships, and lets them settle for 2 more. It keeps the first ship and shoots every other one `s.life / 10` times, which assumes each hit takes 10 life. It then runs 5 seconds, longer than the delay between waves, and asserts that `waveShips()` is exactly that one ship. This pins down that no new wave arrived early and that the kept ship wasn't destroyed by stray shots. Finally it shoots the last ship once and, after 4.1 seconds, expects wave ships again. The first half is the important part. The exact timing at the end depends on the wave delay, and I should check that against the setup values.

The second test covers the free-ship cap. It uses `restart` to set `freeshipStartTime` to 0.1, `freeshipRepeatRate` to 0.5 and `enemyWaveFirstStartTime` to 100, so waves stay out of the way. After 2 seconds the repeat would have fired several times, but `appeared("FreeShip")` must be 2, which means the limit held. It then shoots the newest free ship twice, runs 0.5 seconds, and expects 3. That shows a slot that frees up gets filled on the next tick, not skipped.

Edge cases to watch: the shot collider is small, so targets must be sitting at their own transform position when hit. The count of 14 and the life-based hit count both depend on the current setup, so these tests will need revisiting if enemy life or wave size changes. The player's own firing is cancelled in both tests so that only the test's shots count.